The ModBus function codes use legacy names such as ReadCoilStatus and ReadInputStatus, while the current Modbus specification calls them Read Coils and Read Discrete Inputs. We want the names to match the specification so the API reads consistently with the standard documents. The numeric function codes sent on the wire must not change.

When this code builds a read for a variable, it switches on mbVar.Segment and sets repeatFuncCode from the ModBusFunction enum. It does this in two places: where recvPDUSize is set to 3, and where BytesQuantity starts at 1. Coils use ReadCoilStatus and Inputs use ReadInputStatus. Those are the old Modicon names. The specification calls the same codes Read Coils and Read Discrete Inputs, and the register cases already use names close to the spec, such as ReadHoldingRegisters. I am renaming the enum members to ReadCoils and ReadDiscreteInputs and updating these two switches to match.

I could keep the old members as aliases, but then the enum would have two names for one value and the old terminology would stay in use. A clean rename is simpler. Every other reference to these members has to change along with the enum, and I still need to search the project for them, including any string-based lookups. The byte values must stay the same. A test should check that the Coils segment still produces the coil-read function code and the Inputs segment still produces the discrete-input-read code.